In the routine that signs the subject key ID plus mail account with the default signing certificate, the local holding the certificate's key password is called `id`. That misleads readers about what gets passed to `GetPfxCertBytes` and `AnalysisKey`. Give it a name that says what it holds, with no change in behaviour.

Right now the code reads `defaultSignCert.SubjectName` into a local called `id` and passes it by ref to `CertificatePCL.GetPfxCertBytes`. It then passes the same local as the second argument to `InstallP12Helper.AnalysisKey`. The import path sets `SubjectName` to the import password (`certificateInfo.SubjectName = cerPassWord`), so this value is really the password for the PFX key, not an identifier. I'll rename the local to say it is the key password. This is part of a wider cleanup of vague local names across these helpers, and no other file depends on this local.

It is a pure rename. The ref semantics stay as they are. C# evaluates arguments left to right, so if `GetPfxCertBytes` reassigns the password through the ref, `AnalysisKey` still gets the updated value. The signature inputs stay the same: `signSubject + mailAccount` and "SHA256WITHRSA". A test should check that the Base64 signature for a fixed certificate and account is the same before and after the rename.